The debug menu's environment picker no longer matches the shared API environments class. The two proxy environment constants there now have new, development-prefixed names, and the per-environment selection methods the picker calls have been folded into a single way of choosing an environment by URL. Testers still need the picker to show the same previews, highlight the active environment, and switch Production, Development and the Sylania proxy exactly as before, with the same microservice settings. Otherwise they cannot move between backends during testing.

Right now this component fills the preview labels from ApiEnvironments.ProxyEnvironment and ApiEnvironments.SylaniaProxyEnvironment. It uses those same constants as keys in the map that links each stored environment URL to its button. The Production, Development and SylaniaProxy buttons call the dedicated UseProduction, UseDevelopment and UseSylaniaProxy methods, each followed by the matching microservice call. The shared class now exposes the proxies as DevEterProxyEnvironment and DevSylaniaProxyEnvironment. Selection goes through UseCustom with a URL, so the old references have to be updated.

I could add thin wrapper methods back to the shared class, but I won't. The Custom button already goes through UseCustom, and routing every button through that one entry point with the relevant constant keeps a single path for writing the stored URL. The microservice calls stay as they are: SetForcedProd for Production, SetForcedDev for Development, and SetTogglableDev for the Sylania proxy, so the behaviour the comment describes is unchanged. The Proxy button's listener sits between these and I still need to check that it doesn't call a removed method.

The subtle point is the button map. Highlighting works by looking up the stored URL, so the constants passed to UseCustom must be exactly the ones used as keys. If they differ, the active button won't light up. A preview label that points at the wrong renamed constant would also quietly mislead testers. A test should pin down that pressing each preset button stores the constant that maps back to that same button, and that it sets the expected microservice mode.